Saving a sales quotation breaks in several ways. Non-numeric round-off text, or a reference number with no digits, makes the save fail with an exception. An empty godown box adds a blank godown to the master list. A newly typed godown is created but never linked to the quotation. The check for "no transactions" can pass when this quotation has no lines. Whether a quotation counts as new depends on the id text box. Saving should finish cleanly, link the right godown, and only accept a quotation that has lines of its own.

The calculate step adds the round-off to the gross when manual round-off is checked and the box is not empty. It uses Convert.ToDecimal, so text like "abc" or "-" throws. The save step converts the same text the same way, and it throws there too. I want one rule in both places: text that does not parse counts as 0. decimal.TryParse does this, because it sets its out value to 0 when it fails. Then the gross that is shown and the round_off that is stored agree. I'll add a comment at the save so the next reader sees why 0 is stored.

The validation rejects an entry only when vw_SQC is empty and vm.vw_SQC_tran.Count() is 0. That second count runs against the whole stored view, not this quotation. It looks unfiltered, so any stored line anywhere probably lets an empty quotation through. The screen already holds its own line list, SQC. Checking that list with the line view keeps the test local to this screen and avoids a database round trip.

For the godown, a SelectedIndex of -1 alone creates a new master row, even when the box is blank. I'll also require non-blank text. The bigger gap is that the new row is never tied to the header. I'll keep the new godown_master_tbl in a variable declared outside the if, left null when nothing is created. After vm.SaveChanges gives it an id, I'll set SQC_main.godown_id from it. Setting it before the save would copy a 0 id. That assignment still has to be written to the database. I need to check that a later SaveChanges, probably the one that writes the child rows, also persists the header change. Otherwise I need to add one.

Deciding "new" from txtid.Text being empty ties the logic to a text box that may be out of step with the entity. SQC_main.id being 0 is the real signal for a header not yet stored. It decides whether the header is added and the counter on transaction_number_tbl advances. The existing comment says that numbering row must exist, and I'm leaving that as it is. For ref_no, I'll pull out the digits first and call PropGetSet.CheckInsertMax only when some remain. That way a reference with no digits stores no maximum instead of throwing.

Tests should cover these cases. Saving with round-off "abc" succeeds, stores 0 and leaves the gross unchanged. Saving with an empty line list fails validation even when other quotations have stored lines. A blank godown box adds no master row. A newly typed godown ends up with its new id in godown_id. A reference with no digits saves without error and does not touch the maximum. Editing an existing quotation does not advance the counter, whatever the id box shows.